The controls library has no localized messages for invalid user input. When someone types something that is not a number into a decimal field, or leaves a required field empty, the controls need a clear Russian message. Examples are "Введите число, например 1.5" and "Поле должно быть заполнено". These texts should come from resources so they can be translated like the rest of the interface.

Today the strongly typed resource class in ZalbeNex.Controls.Properties exposes strings such as GroupUndefined. Each comes from ResourceManager.GetString with resourceCulture. There is no entry for a double-parsing error or a required-field error, so any validation the controls do would have to hard-code its text or have none. I am adding two entries to the resource file: MessageDoubleValueError ("Введите число, например 1.5") and MessageRequiredField ("Поле должно быть заполнено"). I am also adding matching accessors that follow the same pattern as the existing ones. That keeps them culture-aware, unlike inline literals.

The .resx needs the two keys, and the validating controls still need a look so they read these properties. Core is also getting a Localizer whose GetString falls back to the key itself when a lookup misses. That one reads Core's own resources, so these properties stay separate. A test should set a culture and check that both properties return non-null text. A second check should confirm that a misspelled key would surface as null here.